When a peer ends its session with one of our TCP listeners by closing its send side, the listener appears to keep the accepted socket open. The peer never sees the end of the stream and the half-dead session lingers. Likewise, when a named pipe server closes, the pipe client does not reliably end up offline. Both listener flavours (the plain communicator and the service) should close a session the peer has ended. A pipe client whose server goes away should finish its loop and report itself offline. Callers depend on these states being true.

The listener side probably treats a read that returns zero bytes as an ordinary empty read rather than as the end of the session. As a result the accepted socket is never closed and the peer waits forever. TcpListenerCommunicator and TcpListenerCommunicatorService both need a look, because they accept connections separately and each could carry the same gap. The named pipe client probably has a related problem: after a zero-byte read it keeps looping, or leaves the loop without raising an offline notification and without clearing its Online flag. I can confirm this in the read loops, but the fix belongs where each loop handles its own end-of-stream. A general timeout or watchdog would not address it.

The test for the listeners needs to pin down what the peer observes, not internal state. I start each listener on a free loopback port with Loopback.FreePort. Because Initialize may begin listening asynchronously, the peer retries the connect with a short sleep until Loopback.Timeout. The peer then shuts down its send direction, sets its receive timeout to Loopback.Timeout, and expects Read to return 0. A 0 can only come from the listener closing the socket. If the listener never closes it, the read times out and throws, so the test fails clearly and does not hang. I run the same helper against both the service and the communicator, which needs a Receiver registered before Initialize. Both must behave the same way, and sharing the helper keeps the two checks identical.

For the pipe, I connect a NamedPipeServerCommunicator and a NamedPipeClientCommunicator under a unique pipe name and wait until the server's receiver reports online. Then I dispose the server explicitly, so it stays outside the using block. The sequence on the client is subtle. The zero-byte read still goes through the normal receive path, which reports online, and only when the loop ends does offline follow. So I expect true and then false on the client receiver's Online queue, and then client.Online to be false. Pinning the order guards against a fix that drops or reorders the final notification.

Edge cases: a connect that is refused while the listener is still starting must be retried, not failed, and the failed TcpClient must be closed on each attempt. The socket tests need System.Net and System.Net.Sockets. The existing test above, which ends with client.Online false after a refused connection, should keep passing unchanged.